The bank import on bankinform breaks on systems where paths use forward slashes. It builds directories with a backslash separator and finds the selected file's name by looking for a backslash. Paths built there should use "/" so the bank import works on these systems, the same as the rest of the project.

Before the file dialog, the handler saves the working directory as CurDir() plus "\". When NetPath is blank, it also uses that value for myDocumentsPath. After the dialog it restores the directory with ChDir. It treats the selection as missing if the text after the last "\" in newfile is empty or newfile is blank. On a system whose separator is "/", the appended "\" makes a bad directory string. LastIndexOf("\") finds nothing, so the check falls back to comparing the whole path. I am switching both appends and the LastIndexOf search to "/". That matches the shared path helpers elsewhere, which now append "/" to NetPath and CurDir().

One edge case: a path that ends in a separator still counts as "no file". A cancelled dialog leaves FileName empty, and the Trim check catches that. Other forms probably still build paths with "\" and need a look. A test should cancel the dialog and check that the "not been Selected" message appears. It should also pick a real file under NetPath and check that the import goes ahead and the working directory is restored.